When an invoice-style form loads an existing service post, it reads the amount, price, discount, description and VAT fields from ServicePost but never reads the stored bill date. The saved bill date should come back with the other fields so it is not lost or shown empty.

Today the lookup builds a SELECT against ServicePost filtered on Active = 'True' plus searchString. It pulls OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText, and on a hit copies VatText, VatPercent and Description into local strings. BillDate is never selected, so strBillDate keeps whatever it held before and never reflects the stored value. The fix is to add ServicePost.BillDate to the column list and assign strBillDate from the reader next to strDescription. Putting it in the same query, rather than running a separate lookup, keeps one round trip and matches the other fields.

The same query string is copied across many forms, so each copy needs the same edit. I still need to check how strBillDate is declared, and whether a null column reads back as an empty string from ToString(). I should also confirm that the .NET date-to-string conversion from ToString() gives a format the rest of the code accepts. A test should load a post with a known BillDate and confirm strBillDate matches it.